The color blend in ChartRenderer2 casts every byte channel of c0 and c1 to float by hand, even though multiplying by the float weight already promotes it. This clutter makes the four channel lines harder to read. I want them simplified, with blended colors exactly as before.

The blend computes each channel as t times the c0 channel plus (1 - t) times the c1 channel. It casts the whole sum to int and passes the four ints to Color.FromArgb. t is a float, and each channel is a byte, wrapped today in an explicit (float) cast. In C#, a byte multiplied by a float is implicitly widened to float, so those casts add nothing. Only the outer int cast does real work. Dropping the inner casts leaves the arithmetic, operand types and evaluation order as they are, and the results stay bit-for-bit identical.

I keep the outer (int) cast and the worked-example comment above it. The comment still describes the code accurately, including that the cast truncates rather than rounds. Whether that truncation should change is a separate question, and this cleanup does not touch it. Nothing else needs to change. A regression test can check a few known blends, such as t = 0.25 with c0.R = 200 and c1.R = 40 giving 80, across all four channels, to pin down that the output is unchanged.